When creating, deleting or editing a site fails, the form just comes back with no explanation, so the user can't tell what went wrong. The failing edit also comes back empty, losing what was typed. The actual error should be shown, and the entered values kept.

Right now the create, delete and update actions of this site controller wrap the service calls in a bare catch that throws the exception away. Create returns View(site), delete returns View(), and update also returns View() without the model. So a failed edit re-renders an empty form, and none of the three tells the user anything. I want to catch the exception and put a readable message into ViewBag.Error. I use the inner exception's message when there is one, because the outer message is probably a generic wrapper around the real data-layer problem. Update should pass site back to the view so the user's input survives the failure.

I use ViewBag rather than ModelState because the visit controller and subject create get the same ViewBag.Error treatment. The user controller uses ModelState instead. The site views, and probably a shared layout, still need a look to make sure they actually render ViewBag.Error. I only unwrap one level of inner exception, which is enough for now.

A test should force each service call to throw and check three things: ViewBag.Error holds the inner message when one exists and the outer message otherwise, the update failure returns the submitted site as the model, and success still redirects to Index.